In the level selection screen, the method that shows the AdMob interstitial while a level loads is named `Add`. That reads like "add something", not "show an ad". Anyone maintaining the fifteen level buttons, or looking for where ads are triggered, is misled by it. Please give it a name that plainly says it shows an ad. Every level button must still behave exactly as now: show the interstitial two seconds after the tap if one is ready, then load the chosen level at four seconds. No level may lose its ad call.

Each public handler from `Level1` to `Level15` does the same things. It plays the click sound and turns on `LoadingPannel`. It schedules `Add` with a two-second delay and the matching `LeN` loader at four seconds, then hides `Pannel`. `Add` checks `Admob.Instance().isInterstitialReady()`. If an interstitial is ready, it shows it and immediately calls `loadInterstitial()` so a later level load has one waiting. The behaviour is fine. The name is the problem: `Add` looks like a misspelling of "ad" or a generic "add" operation, and it doesn't say that an interstitial is being displayed.

I'll rename it to `ShowAd`. The catch is that none of the callers reference the method directly. They all pass its name as a string to `Invoke`. The compiler won't catch a missed string, so a stale `Invoke("Add",2)` would probably only surface at runtime as a failure to find the method. On that one level, the ad would silently stop appearing. So the rename has to touch every `Invoke` call that names the method, not just the declaration. That means all fifteen level handlers, including `Level1`, whose indentation is irregular and is easy to skip when scanning.

I considered switching the calls to `nameof(ShowAd)` so the compiler guards them. That depends on the C# language level the project builds with, which I'd need to confirm. It would also make these calls inconsistent with the neighbouring `Invoke("LeN", 4)` calls, which use plain strings too. Another option is replacing `Invoke` with coroutines. That changes how the scheduling works, which this task doesn't ask for. I'll keep the string form and match the existing style, so this stays a pure rename.

I need to look beyond this class too. `Add` has no access modifier, so it's private, and inspector button events most likely can't be bound to it. `Invoke` only targets methods on the same component. Even so, I'll search the project for other places that reach the method by name, such as a `SendMessage` or a scene-serialized reference. Those would break the same silent way. Since it's private, I'd expect to find nothing, but the search is cheap.

The timings stay as they are: ad at two seconds, level load at four, loading panel shown at once, menu panel hidden at once. The ad still appears while the loading panel is up. Nothing about readiness changes either. When no interstitial is ready, `ShowAd` does the same thing `Add` did. The body is not edited, and the rest of the method, past its first lines, stays as it is. Because `Pannel` is hidden on the first tap, repeated taps still can't queue extra `ShowAd` calls.

Testing should pin down the one real risk: a level whose scheduled call no longer resolves. Running each level button in the editor should show the interstitial at two seconds when one is ready and load the right scene at four. The console should show no warning about a method that can't be called. A small editor check that reflects over this component could also confirm that every name passed to `Invoke` matches a real method. That would guard this rename and any later ones.